The synchronous executor in the FDT 1.2 host's outgoing scheduler checks calls against the wrong signal type. It only runs signals of type SignalTypeInformationIn. Calls that the DTM makes to the frame are treated as foreign, so they are never executed and come back as null. Outgoing FDT calls should reach the frame and return its result. Any other signal type should still fail the contract.

Today `ISyncCallExecution.Execute` reads the signal type from `info.DTMStateMachineSignal`. It calls `ExecuteFdtCall` only when that type equals `HostSignal.HostSignalType.SignalTypeInformationIn`, and otherwise leaves `returnValue` as null. The inline comment over that branch already says "FDT calls", so the check and the intent disagree. The doc comment repeats the old condition too. I am switching the comparison to the FDT signal type, `HostSignalType.FDT`. I reference it unqualified, which probably works because the enum is reachable through the existing usings rather than being nested in `HostSignal`. That needs a look at compile time. I am also rewording the summary to say that only FDT signals (calls to the frame) are executed and that everything else returns null. The null fallback stays because non-FDT types are outside this executor's contract.

The file imports both the Application and the Application.Topology namespaces. `DtmAccessService` is probably now ambiguous between them, so I am pinning it with an alias to the Topology type. Other files get similar aliases for `DTMStateMachine`. Tests should check that a sync call carrying an FDT signal is routed to `ExecuteFdtCall` and returns its value, and that a call with any other signal type, including SignalTypeInformationIn, returns null.